The service-related Win32 interop in the guard has grown duplicated. The bootstrap service reader reads SCM configuration through a call with six out parameters. It reads a process image path with its own fixed-size StringBuilder and QueryFullProcessImageName. It also declares its own LocalFree import. Other parts of the codebase repeat similar SCM handle and error-mapping code. I want this file to rely on the shared native helpers so that config reading, process image lookup and memory freeing behave the same everywhere. Snapshot contents and error behaviour must stay exactly as they are now.

Right now the snapshot reader opens the service and calls ServiceControlNativeMethods.ReadConfig with six out variables: service type, start type, error control, binary path, account name and display name. It then checks the service type against DiscoveredServiceType and the start mode against ServiceStartMode, rejecting Unknown. It builds a WindowsBootstrapServiceSnapshot from those values together with the status and the marked-for-deletion flag. The process-image lookup opens the process and allocates a 1024-capacity StringBuilder. It calls NativeMethods.QueryFullProcessImageName and slices the buffer by the returned size. The argv-splitting path frees CommandLineToArgvW's result through a private kernel32 LocalFree import.

The shared helper class is changing. ReadConfig now returns a ServiceConfiguration object whose properties are ServiceType, StartType, ErrorControl, BinaryPathName, ServiceStartName and DisplayName. The old out-parameter signature no longer exists, so this caller has to move to the new form. I'll read config once into a local and take every field from it. The type check, the unsupported-type message with its hex value, the start-mode cast and the snapshot argument order all stay the same. Only the source of each value changes, with ServiceStartName filling the old account-name slot and BinaryPathName the binary-path slot.

For the image path I could keep the StringBuilder. But WindowsServicePipeServerIdentityProbe already has a QueryProcessImage helper that takes a process handle, and calling it gives one implementation of the lookup. It probably returns null on failure. I'll treat null as the error case and keep throwing Win32Exception from Marshal.GetLastWin32Error. That only reports the right code if the helper leaves last-error untouched after the failing call, which I still need to check. The GetProcessId comparison that follows stays where it is, so a recycled process ID still produces the IOException. Whether the helper handles paths longer than 1024 characters also needs a look; it shouldn't be narrower than today.

LocalFree should move to NativeMethods. I need to confirm NativeMethods exposes it with an IntPtr signature that this file can reach. Then the private import can go. Once these edits are made, nothing here uses System.Text, so that using goes too.

Tests should pin down the following. A snapshot of a known service still reports the same display name, type, start mode, account, binary path, state and process ID. An unsupported service type still raises NotSupportedException with the hex value in the message. An Unknown start mode is still rejected. A failing image query still surfaces as a Win32Exception. Command-line splitting still returns the same arguments and frees its buffer.